When a saved text note is restored, its text shows the right bold/italic style and font size, but the note's own controls do not. The Bold and Italic toggles and the size slider do not reflect the restored style. A user who reopens the note sees controls that disagree with the text. Restored notes should show toggles and slider that match the style the note actually has.

On restore, UITextStyleControl.SetBold and SetItalic store the flags and apply the combined FontStyle to the note's text and its input field's text. TextSizeSetter.SetStartSize does the same for the font size. Neither touches the note's Bold/Italic toggles or its SizeSlider. After a reload the display is right but the controls keep their defaults. Then the next toggle press or slider move starts from a wrong state. I plan to give each component a reference to its controls: boldToggle and italicToggle on UITextStyleControl, and sizeSlider on TextSizeSetter. The setters then update those controls with SetIsOnWithoutNotify and SetValueWithoutNotify. The non-notifying calls matter. The controls' change events probably call straight back into these setters, and notifying setters would re-enter or fire spurious change handling. Each reference is null-checked, so notes built without the controls wired still work. The prefab or builder that creates notes still needs a look, to assign the new fields.

The existing save/restore test only sets Italic with size 24. I want it to set both styles through actual clicks, so the toggles' real handlers run. It should use a different size, 18, and then assert the restored text is BoldAndItalic at 18. After restore it should also check that both toggles read on and the slider reads 18. That pins the control sync itself, not just the text.